The change-in-value base assignment plugin stops compiling cleanly: its unqualified `Util` calls for the available assessment schemes now probably match more than one `Util` class in scope. It should keep using the GARVALIA library helper so that scheme selection behaves exactly as before.

In this plugin, `Util.GetAvailableAssessmentSchemes(PluginModelFacade)` is used in two places. One is where the begin and end dates, the selected assessment item and the selected scheme are set up. The other is where `ProcessForAllAssessmentSchemes` chooses between every available scheme and the single `SelectedAssessmentSchema`. The other plugins are making the same switch to `Lib.Util` and `Lib.IPluginManagement`. That suggests another `Util` (and `IPluginManagement`) probably now reaches these files through the imported libraries, which leaves the bare name ambiguous or bound to the wrong type.

I could remove or reorder using directives, or add a using alias. Either would hide which helper is meant, and the other libraries are probably still needed for other types. Writing `Lib.Util` resolves to `BellaZo.GARVALIA.Lib` from inside this namespace, matches the sibling plugins, and changes no behaviour. When no schemes are available, the existing early stop without saving still applies. I should check the rest of the file for other bare `Util` or `IPluginManagement` uses. A test should show that the build succeeds and that the all-schemes path still gets the same scheme list.